When an update is required, the user closes the required-update dialog (or picks Update) and the app expects an installer to already be on disk. If the download hasn't finished or never started, no update is installed. A required update should always get downloaded and installed.

Right now both required-update paths call application.UpdateService.InstallUpdateIfAvailable() after the dialog. One is the IsUpdateRequired branch that runs on RxApp.MainThreadScheduler. The other is the UpdateRequiredResult.Update case. The name says it only installs when a package is already present. So when the required update hasn't been fetched yet, the call probably does nothing useful. The user dismissed a "you must update" prompt and got no install. The fix is to await application.UpdateService.DownloadAndInstallUpdate() instead, so the download finishes before shutdown hands off to the interactive installer.

I'm not adding a separate "download first, then call install" step here. I'm relying on that method to cover both the already-downloaded case and the fresh-download case, and I should check that it does. Both call sites are already inside async lambdas, so awaiting fits. The comment in the first branch needs updating to say the download is now awaited. A test should confirm that a required update with nothing downloaded still ends up downloading and starting the install. It should also cover the case where a download already exists.